When a second rocket soldier fires, the game should behave as it does in Unity. Each soldier adds a Rigidbody to the shared template rocket, and Unity refuses a second Rigidbody on the same object, so the later rocket still flies level and hits the player. Our engine should match this. Otherwise, levels with several rocket soldiers play differently from the real game, and the level-play test cannot cover that case.

The rocket soldier test spawns one RocketSoldierAI at x = 20 and wires player, model and rocketPostion by hand. It waits for MAX_HEALTH to drop from 1000 and checks the rocket's damage ticks down to 997. Nothing covers a second soldier. A second soldier adds a Rigidbody to the same template rocket again. Unity does not allow two Rigidbody components on one GameObject: it refuses the add and keeps the existing one. So the rocket keeps the physics setup it already has and still flies level. Our engine probably either attaches a duplicate or fails in some other way, which breaks the second shot. The fix belongs in the engine's component-adding code, which I still need to check. It should refuse a duplicate Rigidbody the way Unity does, instead of the game code working around it.

For the test, I'm moving the soldier setup into a small helper that takes an x position, so both soldiers are built the same way. The helper uses ai.transform and ai.gameObject directly. The second soldier sits at -40. After running 5.5 seconds, the test should show one more hit, with health at 996, and RocketSoldierAI.isRocketFire still true. That proves the refused add neither throws nor stops the firing state.